Several test fixtures each rebuild the Firebird test database by launching database/create_db.sh themselves, with copied process-start code that has already drifted. Some fixtures clear the Firebird connection pools first and some don't. Some read stdout and some don't. One works out the script path its own way. The rebuild should behave the same in every fixture: pools cleared first, errors reported the same way. It should work both for the default database configured in out/PelmenoCSv2.ini and for an explicit path.

Right now TestDatabase.Create builds the per-test path /var/lib/firebird/3.0/data/ocs_test_NAME.fdb. It runs bash on create_db.sh with that path, redirects both streams, and throws "create_db.sh : " plus stderr when the exit code is non-zero. It does not clear the Firebird pools first. The SynchroWebDb and SynchroEnvoiDb constructors repeat this logic with no path argument, so the script falls back to the base configured in the ini, and they call FbConnection.ClearAllPools before running it. DataConnectionBase runs its own version with DbPath, computes the script path from its own assembly instead of using TestDatabase.Root, and redirects only stderr. A pooled connection left open on a file being recreated is probably what those ClearAllPools calls guard against, so every path should get it.

I'm pulling the script invocation out of Create into a public static Recreate(string path = ""). It clears all pools first, and an empty path keeps the script's default-database behaviour. Create then calls Recreate with its ocs_test path, and the three fixtures call Recreate() or Recreate(DbPath). That lets them drop their own ProcessStartInfo code, and possibly some usings they no longer need. I'm not splitting the default and named cases into two methods, because the script already handles both through its argument. The existing tests are the check: each fixture should still start on a fresh schema, and a script failure should still surface its stderr in the exception message.